After a forced-variable export, the output window always reports that the export failed, even when it succeeded. The failure message should appear in the output only when the export actually fails, alongside the failure dialog, so users can trust the output log.

Right now the export routine's nested branches each decide success or failure. On failure they show a MessageBox built from ConstIdentifier.ForcedCariableExportFail plus extra detail held in empty or empty1. But after the whole branching block, still inside the try, there is an unconditional call to OutputService.SendOutputMessage with ForcedCariableExportFail. Some success branches return early, but any path that falls through the if/else reaches that call. So the output pane can report failure on runs that did not fail, and the log can't be trusted.

The fix is to drop the trailing call and send the output message right after each of the two failure MessageBox calls. That ties the message to the failure path only. The output message keeps just the constant, not the appended detail, as before. The else branches and the catch block stay as they are. Tests should check that success paths send no failure output and that each failure path sends it exactly once.